Starting the app against an older database, or against no database at all, does not reliably produce the schema and data the current Booking model and the sync work expect. Legacy Bookings and Bands layouts lack newer columns. Rows across the synced tables have no sync identity. The demo data can be seeded again on later starts. I want one entry point that brings any existing database up to date and seeds a new one, is safe to run on every start, and can be called from tests. Adding and removing a document's record should also go through the service.

The partial DatabaseService already has the pieces. There are legacy fixers: FixBookingsLegacySchema, FixBookingSessionsForeignKey, MigrateSaluteToMoniker and FixBandsLegacySchema. There are the AddColumnIfMissing and BackfillSyncIds helpers, and a row of seeders and backfills for nominal accounts, bands, venues, postcodes, phone numbers, sub-agents, mock bookings, payment data and reviews. What is missing is a single ordered place that runs them against the database at Helpers.AppPaths.DatabasePath. Without it the schema and seed state depend on whoever calls what and when. The Booking model now carries EventId, the ticket prices, CommissionFlat, the paid flags and dates, reminder flags, Google event ids and RowVersion. A rebuilt legacy Bookings table has none of these, so EF reads against it would fail.

I'll write one public MigrateAsync that opens its own connection with Pooling=False, so the file isn't held open afterwards, and runs everything in a deliberate order. The ordering matters in two places. The sessions' foreign key can only be mended after the Bookings rebuild, because the rebuild is what breaks it. The Salute value has to be moved to the moniker before the Bands rebuild drops that column, or it is lost. After the structural fixes I add the missing Booking columns with defaults that match the model: '0' for the decimal-as-text prices, 0 for the flags, '' for the Google ids, NULL for the dates. Every column goes through AddColumnIfMissing, so a database that already has it is left alone.

For sync, each table in the list gets a SyncId and a LastModifiedUtc. SyncId cannot be given a per-row default in SQLite, so it is added as an empty string and then filled by BackfillSyncIds. LastModifiedUtc gets a fixed old timestamp, 2000-01-01 00:00:01, so existing rows count as older than any real edit. I keep the table list and the column list as static arrays rather than writing the ALTERs out inline. That keeps the idempotent loop obvious and makes adding a table a one-word change.

The real edge case is the mock bookings. SeedMockBookingsAsync decides whether to run by counting bookings before a fixed date. A seed produced after 2025 never has bookings before that date, so the check would pass on every start and duplicate the data. Rather than rely on that, I guard the call with a plain count of Bookings and seed only when it is zero. The mock bookings reference sub-agent ids 1 to 25, and the payment data needs those links, so SeedSubAgents has to run before them. The later seeders presumably carry their own guards, but they still need a look to confirm each is a no-op on a second run.

Separately, I'm adding AddDocumentAsync and DeleteDocumentAsync, each on a short-lived EventsDbContext. They only touch the row: the caller copies or deletes the file, which keeps file handling out of the data layer. Delete returns quietly when the id isn't found. Callers that probably use a context directly today for documents should move to these.

Tests should pin two things. First, a fresh database comes out seeded: the named band and venue with its postcode, exactly 25 sub-agents, nominal accounts, more than 100 bookings, reviews, and a non-empty SyncId that a Guid lookup finds. Second, calling MigrateAsync again leaves the counts of bookings, bands, booking sub-agents and reviews unchanged. Commission and overdue behaviour on Booking deserve their own small theory tests alongside.